Many source files in the Oficina (workshop) modules carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide which dependencies are real, and add IDE and analyzer noise. They should go, with behaviour unchanged and everything still compiling.

This file imports several namespaces that nothing in it appears to reference: MelveLin.Infra.Configuration.StaticConfig, MelveLin.Utils.Sistema, MelveLin.DTO.ModelsJSon.ServiceBus.Oficina, MelveLin.IntegracaoContabil.Interface and MelveLin.Utils.DataProviderManager. They are probably left over from code that was moved out or refactored. The same pattern shows up across the related Oficina module files, so I'm doing one sweep rather than fixing files one at a time. I keep every directive that something still uses, such as MelveLin.Utils.Geral, System.Linq, MelveLin.Geral and MelveLin.DTO.Interfaces.Oficina.

Removing a using directive can only break compilation. It cannot change runtime behaviour. One exception needs a look: extension methods, whose namespaces don't appear at the call site, so a directive can look unused when it isn't. I'll rely on the compiler and IDE "unnecessary using" analysis rather than text search. Success means a clean build of the affected projects. Existing tests should pass unchanged, and no new test is needed.